In the column-packing logic, the neighbouring element is held in a variable named `curent`, which is one letter away from `current`. Comparisons between the two are easy to misread or mistype. The names should make it obvious which element is which, and behaviour must stay exactly the same.

Inside the loop over a column, `current` is the element being considered and `allColumn[rowIndex + 1]` is its neighbour, which is currently stored as `curent`. Every check reads "current vs curent": the adjacency test on `Y - 1`, the same-row skip, and the `moveOn` merge test on equal defined `Number`s. A typo swapping one for the other would compile silently and mean comparing an element with itself. Renaming the neighbour to `next` matches its role as the following row. I keep the conditions, the `DoMove(current, next, 0f, moveOn)` call and the `OperationResult.Changed` return untouched.

This is purely a rename, so no edge cases change. Undefined numbers still never merge, and elements in the same row are still skipped. The conversion helpers get the same treatment, using names like `results`, `block` and `elementComponent` in place of misleading ones. Any existing movement tests should pass unchanged. A useful one would check a column where two equal numbers sit with a gap between them: it should merge and report Changed.